In the characteristic write handler, success is written as a bare 0, while failures use named status constants such as StatusNotFound and StatusReadOnly. That mix makes the per-row status logic harder to read and easy to get out of step. Success should be named the same way, and behaviour must not change.

Today each resolved (aid, iid, elem, ch) entry starts with status 0. It becomes StatusNotFound when ch is null. The value is written only while the status is still 0, and an entry that is not writable gets StatusReadOnly. anyError is set whenever the status is not 0. So the literal 0 plays three roles: the initial value, the gate for writing, and the error test. The failure codes next to it are all named. Nothing is broken, but a reader has to know that 0 means success here, and any one of those three places could drift from the others.

I'll use a named success constant in all three places. It has to equal 0, because that is what is serialized into rows and what HAP clients expect. I need to check that it is defined with that value next to the other status constants. Keeping a local literal would leave the inconsistency in place. The order of checks stays the same, including the rule that a rejected subscription blocks the value write. A test should confirm that a fully successful write still answers 204 with no body. It should also confirm that a mixed request returns a row for every entry, with status 0 on the successful ones.